The names this module uses for the shared field and table helpers no longer tell callers what they do. One field factory appears under several names across the business modules. The table loader is a single overloaded name whose two forms behave differently: one takes a select list and key field, the other just a filter field. That makes the employee evaluation model hard to read and easy to call wrongly. Every caller should use the consistent, self-describing names. Field definitions and loaded lookup tables must stay exactly as they are.

Right now the employee data model builds its FieldCollection from fifteen calls to FieldManager.CreateSimpleField. Each call passes the table name, a field constant, a DbType and true. Other modules do the same job through FieldManager.CreateField or FieldManager.GetField, so one concept has at least three spellings. On the table side, the lookup loader and RefreshDm both call TableManager.GetDataTable in two shapes. The timetable call passes the DataSet, the table name, "*" and TIMETABLE_ID_FLD. The contract, leave, transfer and salary calls pass only the DataSet, the table name and EMPLOYEE_ID_FLD. From the call site you can't tell which overload does what.

The cause is just naming drift. The helpers grew under different names in different modules, and the overloads piled up on one method name. The fix I'm going with is to call the field factory GetFieldInfo everywhere. I'm also splitting the loader into two named methods. LoadLocalizedTable covers the four-argument select-plus-key form used for the timetable. LoadTableByFilter covers the three-argument form used for the tables filtered by employee id. I did consider keeping the GetDataTable overloads and only renaming the field factory. But the overloads are the very ambiguity I'm trying to remove. Keeping them would leave RefreshDm as hard to read as before. What the four-argument form actually does beyond selecting "*" by key still needs a look. The new name should not promise more than the method delivers.

This is meant to be a pure rename, so arguments stay the same at every call site. The same fifteen fields get the same DbTypes in the same order, including Byte for EMPLOYEE_STATUS_FLD, DateTime for the two date fields, and Int16 for BY_KPI_FLD and BY_MBO_FLD. Each lookup load keeps its guard on DataSet.Tables.IndexOf(...) < 0, so repeated calls still never add a table twice. The organization table is still copied from TablePr_Hr_Organization rather than loaded. RefreshDm still reloads all five tables with no guard. Its results go into locals that are never read, so the renamed loaders must keep returning DataTable for those assignments to compile.

Other modules also have to move. The training model calls CreateField, the recruitment emergency-contact model calls GetField through a cast to GARRERIAMainBase, and the MES model calls GetField as well. All of them need to follow the rename, probably along with further callers I still have to search for. The FieldManager and TableManager classes need the renamed members themselves. Whether the old names stay as obsolete forwarders or go away entirely depends on how many callers remain outside this solution. I'd rather remove them so the drift can't come back, but that needs a check first.

One subtle risk is overload resolution. If the old GetDataTable overloads used optional parameters, or a string argument like "*" could bind to a different parameter, then splitting them could send a call to the wrong new method. I'll match each old signature exactly: four arguments to LoadLocalizedTable and three to LoadTableByFilter.

For tests, building the model should still produce a FieldCollection with the same fifteen names, types and flags in order. Loading lookups into an empty DataSet should add the timetable, organization, contract, leave, transfer and salary tables once each. A second call should leave the table count unchanged. RefreshDm should run without error against a populated DataSet, and the loaded rows should match what the old loader returned.